The range-streaming loop names its two counters MaxLength and MateLength. Neither name says what the value holds. The first is the number of whole buffers written before the last read, and the second is the byte count of that final partial read. These names should describe their roles, so the split logic reads clearly and matches the other streaming paths in the project. Behaviour must not change.

Right now the code computes MaxLength as the span f_to minus f_from, divided by writeSize and cast to int. The loop runs that many full-buffer reads and writes. MateLength is the inclusive remainder, the span minus MaxLength times writeSize, plus 1, and it is passed to the final fileStream.Read. "Max" suggests an upper bound and "Mate" means nothing, so a reader has to work the arithmetic to see that these are a buffer count and a leftover byte count. I'm renaming them FullBuffers and RestLength in place. I'm keeping the expressions, the int cast and the +1 as they are, because the goal is readability, not a rework of the split. The example in the comment still holds under the new names: for span 0 to 4194303 with a 64 KiB buffer, FullBuffers is 63 and RestLength is 65536.

The same pattern appears in the other streaming methods, including the whole-file path that has no +1. It makes sense to rename all of them in the same pass so the comment "same split as in ResponseCreator" stays true. Since only local names change, no test can tell the difference. The existing range tests should still pass: exact multiples of writeSize, a span smaller than one buffer, and the zero-length final read.